Reading the "DiversosComprasNumeroPolizaManual" setting for an empresa and sucursal must keep working now that the global-configuration service's `ObtenerDiversos` lookup expects its filter values differently. The loose-argument call here needs to match, so the project builds and manual versus automatic poliza numbering is still decided correctly.

Right now this code calls `sconf.ObtenerDiversos` with the field names "Campo", "Empresa.Id" and "Sucursal.Id", then passes the setting name, `entity.Empresa.Id` and `entity.Sucursal.Id` as separate trailing arguments. The lookup is probably now declared to take the filter values as one explicit array paired with the field array, rather than as loose arguments. If so, this call no longer matches it. I will put the three values into a single `object[]`. It has to be `object[]` and not `string[]` because the values mix a string with the two integer ids. Their order must still line up one to one with the field names.

The result handling stays the same. A null result sets `buscaConf` to false, and per the existing comment, a missing row or the literal "undefined" means automatic numbering, while any other non-boolean text makes `Boolean.Parse` throw. Every other `ObtenerDiversos` caller in the controllers and models needs the same wrapping, and a search should confirm none are left. A test should check three things for a given empresa and sucursal: a stored "true" selects manual numbering, a stored "false" selects automatic, and a missing row behaves as automatic.